The client-device helpers have confusing names. The user-id parameter of `update` and `initNew` is spelled `incClienUsertId`, a garbled form of "client user id" that is hard to read and easy to mistype. The EF context in the add, delete and modify helpers is called `nForm`, which suggests a form, not a database context. Please give these clear, correctly spelled names that match the rest of the codebase, with no change in behaviour. Readable names matter here because these methods save, retry and delete device records, and misreading them is costly.

The device helpers work, but two names get in the way of reading them. `update` and `initNew` take a `long incClienUsertId`. It is passed to `clientUserDevice.api.getData.byCUIdandGUID` together with `tools.pcguid.init.SimpleUid` and the auth string. In `initNew` it is also written to `tItem.clientUserId` when the lookup returns a record with Id 0. The spelling transposes letters of "ClientUser", so every use looks like a typo. In the add, delete and modify classes the `clientModel` instance is called `nForm`. It is only ever used for `clientUserDevices.Add`/`Remove`, `Entry(...).State = EntityState.Modified`, `SaveChanges`/`SaveChangesAsync` and a `!= null` check in the modify helpers. Nothing about it is a form.

I will rename the parameter to `incClientUserId`, which matches the `clientUserId` property it feeds and the wording used elsewhere. I will rename the context local to `db`. Related helpers in this area already use `using clientModel db` for the same purpose, so this brings the file in line with them. I considered `context`, which some neighbouring code also uses. `db` is the more common choice for a context that is created, used once and saved, and it keeps these short bodies compact.

The risk with `db` is that it is also a namespace segment. Types in this file are written as `cybetix.client.db.clientUserDevice`, and `initNew` returns `db.clientUserDevice`. Inside a method where a local named `db` is in scope, a bare `db.clientUserDevice` would bind to the local and fail to compile. I will check each method that gets the new local. Its parameters and body must refer to the entity type only through the fully qualified `cybetix.client.db...` form. The `initNew` signature is outside any such local's scope, so it is unaffected.

Behaviour stays exactly as it is. `update` still loops with `Task.Delay(1000)` while the result is null or has Id 0. `initNew` still returns null when the lookup yields nothing and fills in the new record's fields when the Id is 0. The delete helpers still call `Remove` and save. The modify helpers keep their existing structure around `Entry`/`SaveChanges`, and `initD` still returns `Inc` or null. I am not touching any of that logic, because mixing clean-up with fixes would make the renames harder to review.

The one thing a pure rename can still break is callers. Parameter names are part of a C# method's public surface when callers use named arguments. I need to search the solution for `incClienUsertId:` and update any call site that uses it. The local rename cannot leak outside its method. Related renames in sibling helpers, such as the workGroupTeam `byGUID` parameters and the settings helpers, belong to the same tidy-up and follow the same rule: names change, logic does not.

For verification, the build is the main check. The important case is any method where the new `db` local would shadow the namespace, and the compiler will catch that. Beyond that, any existing test around `initNew` should still pass unchanged. It should confirm that a record created through the Id 0 path carries the supplied client user id in `clientUserId`, together with the passed `vncPort` and the machine GUID. A test for `update` should still show that it keeps retrying until a record with a non-zero Id comes back.